Queries that filter on the session ID pass it into the SQL text as a bare, unquoted value. When that value is not a plain number, the generated query is malformed or compares incorrectly. Session-scoped lookups, such as the DepartmentKpi search, should produce valid SQL and match the current session.

Right now `Search()` builds its WHERE clause by appending `Utils.GetSessionValue(Sessions.SessionID)` straight after `UserSessionID=`, with nothing around it. `UserEntryID` is handled the same way. Session IDs are probably string tokens, though, so the result reads as an identifier or a syntax error rather than a string literal. The same pattern appears in the ALL/Row* builders, in the table-valued-function calls, and in the user lookups in other models. All of those need the same treatment, so I'm updating them together.

I'll wrap the session value in `Utils.SingleQuotesExceptNull`. It quotes real values and still leaves a null as SQL NULL, so a missing session doesn't turn into the string `'null'`. Adding quotes by hand at each call site would lose that null behaviour. I still need to check that the helper escapes embedded quotes. A test should confirm that a GUID-like session ID appears quoted in the generated SQL, and that a null session leaves the comparison unquoted.